In the brick-split coin drop selection, the running total used for the weighted random pick is a local called `temp`. The name says nothing about what it holds, which makes the selection harder to read and check. It should get a name that shows it is the cumulative density. Behaviour must not change.

The code draws `grab` from `random.Next(0, curLevelTotalDropCoinDesity)`, which is always below the total unless the total is 0. It then walks `MeetRequirementsDropCoinTypeModels`, adding each type's stage density from `GetDropCoinTypeCurStageDensity` into `temp`. The first type where `grab < temp` sets `coins` to `drops`, and the loop breaks. The comment above explains the interval mapping, but `temp` hides that the variable is the running sum the comment talks about. I'm renaming it to `densitySum` so the check reads as "grab falls under the cumulative density so far."

This is a pure rename within one method. The start value of zero, the `<` comparison, the order of iteration and the break all stay the same. The case where the total is 0 behaves as the comment describes. No other code refers to this local, so nothing else needs to change. Existing tests of drop selection, if there are any, should pass unchanged. A useful test to pin down is that a `grab` equal to a boundary goes to the next type.